The method that builds the general printer information as a JSON string assigns its long concatenated result to a temporary variable named result and then returns that variable on the next line. The temporary adds nothing: it is never inspected, logged or modified. I would like the method tidied so it returns the built string directly, making it shorter and in line with the rest of the class. The JSON text it produces for callers must stay exactly as it is today.

Right now the method first handles an early case that returns an empty string, then builds one large string. That string wraps a "General" object holding FriendlyName, PrinterModel, UIBModel, SerialNumber, FirmwareVersion, both MAC addresses, BluetoothAddress, LocationName, AdministratorName and ActiveConnection, all read from this.GeneralInfo. LocationName and AdministratorName go through JsonConvert.ToString. The string is stored in a local called result, followed by a blank line and return result. Nothing happens between the assignment and the return, so the local is only noise, and it is probably what a style analyzer flags as a variable that can be inlined.

The plan is to return the concatenation expression directly and drop the local and the blank line. I am not changing how the string is built. Moving to a serializer or an anonymous object is a larger rewrite that could change whitespace and field formatting in the output, and this cleanup should not alter behaviour. The early return of an empty string stays where it is, and so does ReadWiredLanSettings, which follows.

Since the expression moves unchanged, the output should match character for character, including the spacing after braces and colons. Nothing else in the file should need to change, and no caller is affected because the signature and return value stay the same. If a test exists or gets written, it should fill GeneralInfo with known values and compare the returned string against the exact expected text, so that any accidental edit to the expression during the move shows up.